The Initialize overloads on the Dalle floor tile and on its sibling level objects (pillars, drains, diapasons and so on) take cryptic one-letter parameters like a, c, i, t and o. Anyone reading the code or writing level setup has to go into the base class to learn which bool means "active" and which means "inverted signal". I want these parameters to have descriptive names, and the leftover clumsy expressions in Dalle tidied up. Behaviour, argument order and defaults must stay exactly the same so existing callers keep working.

Today Dalle has two Initialize overloads. The grid one takes x, y, c, t, o, a and i, forwards a, c and i to the shared base Initialize(bool, int, bool, int, int), then sets Type, Activation and _modePilier to false. The pillar one takes pos, t, a and i, forwards a and i with channel 0, then sets Position and Type, forces Activation to Onoff and sets _modePilier to true. There is no bug. The names simply say nothing, and with three parameters of the same type next to each other (two bools, plus ints) a swapped argument is easy to miss. I will rename them to canal, type, activation, active and invertedSignal, matching the properties they feed.

Order and defaults stay identical. Only callers using C# named arguments such as a: would break, so I still need to search the project for those. To keep things consistent, the base Initialize and the other subclasses get the same names. Otherwise the vocabulary would be mixed.

In the same file, the two rectangle getters build a local called retour just to return it, so I will return the new Rectangle directly. Select = Select ? true : isTrigger becomes Select = Select || isTrigger. The two forms are equal for every input: it latches true and otherwise takes isTrigger, so the return value Select && !eventBeforeUpdate does not change. A test should check that both overloads still set Active, Canal, InvertedSignal, Type and Activation as before, that pillar mode still uses channel 0 with Onoff, and that Select stays true once triggered.